When SAP rolls back a transaction we have already seen, the server currently treats it as confirmed. Its data is dropped and it waits to be removed, so a later commit of the same id quietly sends nothing and reports success. A rolled-back transaction should instead refuse a later commit, so SAP sees the failure rather than a silent success.

Today the rollback handler looks up the transaction and then calls ConfirmTransaction on the transaction manager. For a known id, that clears ExtractedData and sets the state to AwaitingConfirmation. For an unknown id, GetTransaction fails with RFC_NOT_FOUND. The doc comment says outright that a later commit "sends nothing". The trouble is that the rollback path borrows the confirm semantics, so a rolled-back transaction looks the same as one waiting to be confirmed. I don't want to remove the transaction on rollback, because the handler deliberately keeps it around. So I'll replace ConfirmTransaction on ISAPTransactionManager and the in-memory class with RollbackTransaction. It still clears the data, but it sets a RolledBack state. That state has to exist in TransactionState. The commit handler probably needs to fail when it sees it, and I still need to look at how commit currently checks state.

I'll update the handler's call and comment, plus any other implementers of the interface. The test should check T2 so it is known, put it in AwaitingCommit, roll it back successfully, and then assert that OnCommit for T2 fails. Rolling back an unknown id should still fail.